The OEM branding code no longer builds against the reworked PABX library. `Protocol` there is now a class, not a namespace. Its nested ID enum and the model enum also use new member names, such as `Model.XIP220` and `Protocol.PabxIds.PABXXIP220`. The OEM model list and its selection helpers still use the old names, so any caller that fills a model combo box or checks an allowed PABX ID cannot compile. I want the OEM code to build against the current PABX library again. Behaviour must stay the same: the same 15 models in the same order, the same display names, and XIP-270 as the fallback selection.

The OEM file brings in `Norrezo.PABX.Protocol` as a namespace and refers to `PabxIds` without qualification. The `modellist` table pairs each `Model` value with a `PabxIds` value and a display string, and the selection helper returns `Model.XIP_270` for any out-of-range index, including the -1 from an empty selection. All of these identifiers come from the PABX library, and that library has changed shape. The new tests and example construct `Protocol` with a transmit callback and write `Protocol.PabxIds.PABXXIP220`, `Protocol.Comandos` and `Protocol.Enderecos`. So `Protocol` is now a type and `PabxIds` is nested inside it. They also use `Model.XIP220`, `Model.XIP270` and `Model.XT320` with `using Norrezo.PABX` among their imports, so `Model` probably still lives in that namespace under underscore-free names.

The smallest fix is to swap the namespace import for `using static Norrezo.PABX.Protocol`. That brings the nested `PabxIds` type back into scope unqualified, and the table keeps its current layout. The other option is to qualify every entry as `Protocol.PabxIds.X`. That works too, but it makes the table noisier and gains nothing. `using static` needs C# 6, and I should confirm the project's language version allows it. After that, the rest is renaming each `Model` and `PabxIds` member. The display strings, the entry order and the fallback logic all stay the same.

Most names map mechanically: underscores are dropped and IDs gain a `PABX` prefix. A few are not obvious, so I want to check them against the enum definitions rather than guess. LITE becomes `LT` on the ID side but stays `LITE` on the model side, for example `PABXXIP230LT` next to `Model.XIP230LITE`, except for LITE IP, which is `PABXXIP220LITEIP`. GSM LITE becomes `XIP220GSMLITE` and `PABXXIP220GSMLT`. "Plus Giga" maps to `XIP220GIGA`. The "Plus CPE" entry, formerly `XIP_220P_CPE`, seems to correspond to `XIP220GIGAL` and `PABXXIP220GIGAL`. That pairing is the one most likely to be wrong, because a mismatch compiles cleanly but would label the wrong PABX ID. I'll confirm it where the PABX library defines those enums.

The fallback case is worth keeping in mind. An empty combo box gives index -1, and an index past the end of the list must still return `Model.XIP270`, not throw. Other OEM methods that read `modellist` probably need no change beyond compiling. `GetModelName` and whatever backs `AllowId` and `SetupModels` still need a look in case they name `Model` or `PabxIds` members directly.

Tests should cover the parts a rename could quietly break. `SetupModels` should fill all 15 entries in the current order with unchanged display text. `SelectModel(-1)` and an index past the end should both return `Model.XIP270`. `AllowId` should accept IDs that are in the table, such as `PABXXIP220` and `PABXXIP500`. I also want one check that each display name still pairs with the intended ID, especially "XIP-220 Plus CPE" and the LITE variants.